The buffered log appender decides from the first event alone whether to write or drop a whole batch. Excluded-class events get written when something else leads the batch, and valid events get lost when an excluded one leads it. Each event should be filtered on its own.

Right now Append in VeltaRel.FileIO returns early on an empty array. Otherwise it checks only loggingEvents[0].LocationInformation.ClassName for OUT_OF_TARGET_CLASS_NAME and passes the entire array to base.Append or nothing at all. In a buffered appender a batch mixes events from many classes, so that one check is wrong in both directions. I'll filter with Array.FindAll, using the same IndexOf < 0 test per event, and forward only the survivors. The alternative is to loop and call base.Append once per event, but that would break up the batch the base class expects to write together.

If every event is filtered out, I skip base.Append entirely rather than hand it an empty array. The early return on an empty input stays. I also need to check that System is imported for Array. A test should cover a mixed batch with an excluded event first and with one in the middle, plus an all-excluded batch.